In the first language mode of the Liyana Mahaththaya control, typing the plain letters A, C, V or X is swallowed, so they never get their normal handling. Ctrl+A/C/V/X should still select all, copy, paste and cut. Plain letters should behave like any other key.

When languageselected is 1, TextBox1_KeyUp checks the key in one If/ElseIf chain. The branches for Key.A, Key.C, Key.V and Key.X match on the key alone. The check for controlON happens only inside each branch. So a plain A with no Ctrl enters the A branch, fails the inner test and does nothing. Because the branch matched, the chain ends there. Whatever handling comes later in the chain for ordinary letters, probably the per-letter input for this language, never runs for these four keys.

I will add the controlON check to each branch condition with AndAlso. Without Ctrl these branches then don't match and the key falls through to the rest of the chain. I will leave the inner controlON checks in place. They are now redundant but harmless. I will not reorder the chain, which would be a larger and riskier change. It still needs checking how controlON is set and cleared, and whether the other language modes have the same pattern. A test should show that plain a, c, v and x reach the normal letter handling, and that the Ctrl versions still select all, copy, paste and cut.